When a DataTable is a property inside a larger JSON object, deserializing it with CTEntities.FromJson breaks. It reads past the table and swallows the sibling properties. It also fails on null cell values and nested values, and on a null table. The table should be read alone, and those values tolerated.

The converter's ReadJson keeps calling reader.Read() until the stream ends. When the table is only one property of a holder object, it eats the following properties too, so something like Name never gets set. After it reads a column's value it calls reader.Value.ToString(), which throws when the value is null. A nested object or array value is not stepped over either, so its inner tokens are probably taken as more column names. A null table token also goes straight to Activator.CreateInstance. My plan is to return null early when the token is Null, and to note the starting depth so the loop stops once the reader climbs back out. After reading each value I call reader.Skip(), which is a no-op on primitives and steps over nested containers. I swap ToString for Convert.ToString so null becomes an empty string.

I'd rather bound the loop by depth than hunt for EndArray, because nested arrays inside a cell also end with EndArray. The test uses a Holder with a Table and a Name. It checks that Name survives both a populated table and a null table, that the columns are a, b and d with no __begin or __end and no leaked nested keys, and that d reads as "x".